When the remote side resets a TCPLink connection instead of closing it in an orderly way, the link never raises DisconnectingEvent and keeps reporting itself as connected. A reset peer or dropped network should end the link just like a normal close, so callers can react.

Today the read loop treats a zero-byte read as the peer closing, but an IOException is swallowed silently, on the old assumption that it only comes from the thread being aborted. A reset surfaces as exactly that IOException, so the link stays Connected and nobody hears about it. I want that catch to call Disconnect. Disconnect then calls Shutdown on a socket that has already dropped, which probably throws. The old code closed the TcpClient inside the same try, so an exception there skipped the close and left m_TCPClient set. Moving the Close and the null assignment into a finally fixes that. While I'm here, both Connect and the overload that adopts an existing TcpClient should close any client they still hold before replacing it.

For the test, I'll turn the existing peer-closing test into a theory over orderly close and reset. Setting a zero linger time on the accepted socket makes Close send a reset. In both cases it must pin down that DisconnectingEvent fires and that Connected turns false.